Alarm event filtering and acknowledgement are unreliable. The date-range filter builds its cutoff date in a form that depends on the machine's regional settings, so SQL Server can misread it or reject it on some systems. When the alarm query fails, for example because of a bad connection, the view model gives no sign of it, so the page cannot tell the user that the search failed. Updating an alarm's status also stamps a cleared time even when the alarm is not being cleared. Date filters should behave the same on every machine, query failures should be reported, and a cleared time should be recorded only when an alarm is cleared.

In the date-range branch, every case takes `DateTime.Now` minus 1, 7, 30, 90 or 180 days and turns it into a string with plain `ToString()`. That string goes into the SQL text, so its format follows the current culture. A day/month order or a non-English month name can make SQL Server misread the cutoff or fail to convert it. I'll use the "s" sortable format (yyyy-MM-ddTHH:mm:ss) in all five branches, because SQL Server parses it the same way whatever the language setting. Making the query fully parameterised would be cleaner, but the filter is assembled as a string that other code passes around, so a fixed, culture-independent format is the smaller fix.

Both data-loading methods wrap the query in `catch (Exception) { }` and do nothing, so the caller sees an empty list that looks like a valid search with no matches. The code-behind already checks `EmptySqlReturn || GetAlarmEvents.Count == 0` to open `SqlErrorPopup`, so setting `emptySqlReturn = true` in both catch blocks is enough to report the failure. The page also needs to stop assigning the new view model as the `DataContext` before that check. The error button should go back to the previous search (`OldSearch`) rather than an empty model. The count text should be set every time, including when the count is zero.

The status update always passes `DateTime.Now` for `@AlarmCleared`. I'll pass the time only when `status == 2`, and `DBNull.Value` otherwise, so acknowledging without clearing leaves the column null. The `(object)` cast is needed so both branches of the conditional have the same type. A test should check that a normal query leaves `EmptySqlReturn` false and that a wrong connection string sets it to true, restoring the connection afterwards.